The splash window sometimes appears blank or unpainted during its hold on screen, probably because some window managers map the window late and it never gets repainted. The splash should show its contents properly for the whole hold, not just after Show.

Right now the splash calls Show and pumps messages once with Application.DoEvents. Then it fades in through Opacity steps separated by Thread.Sleep(30), holds with Thread.Sleep(1500), and fades out in 20 ms steps. The sleeps block the calling thread and no messages are pumped after that first DoEvents. If the window manager maps the window late, the paint messages that arrive after that point are never handled. The window then sits unpainted through the 1500 ms hold, which is the part the user actually looks at.

The smallest fix is one more Application.DoEvents once Opacity reaches 1, just before the hold, so any pending paint gets processed. Pumping between every fade step would also work, but the steps are only a few tens of milliseconds, so I'll leave them alone. Reworking everything onto a timer would be a bigger change than this problem needs. The comment has to change as well, to explain both paint points, while keeping the timing summary. This is hard to test automatically, so a manual check that the splash is painted throughout the hold is enough.